The handler for the debug code 2,1,1,8 that shows and hides the on-screen log is named with the misspelling "toogle". This is inconsistent with the other toggle handlers, such as the one for anti-aliasing. Rename the handler to the correct spelling. Leave the code combination and its registered name unchanged.

In `GUIDebug`, each debug code is wired up through `addCode`, which takes a `GUIDebugCode`, a handler method and a display name. The handler for 2,1,1,8 is `code_toogleLog`, and it flips `m_showLog`. Its neighbours use the correct spelling, as `code_toggleAntiAlias` does, so this method is the odd one out and is easy to miss when searching. I'll rename the method to `code_toggleLog` and update the `addCode` call that refers to it. The body stays exactly as it is.

I'm deliberately leaving the third argument, the string "toogleLog", alone. It is the name shown and probably the name used to look the command up, for example in the showCommands output. Changing it could break anyone who already types or reads that name, and that can be a separate decision. The method is private, so the only reference in this class is the registration. Other files probably don't call it, but a quick search for the old identifier is worth doing. A check should confirm that the 2,1,1,8 code still toggles the log and that "toogleLog" still appears in the command listing.